When a weighing (pesata) that unloaded a lot is deleted from the weighings list, the warehouse should drop that unloading and make the lot available again. The end-to-end test covers saving a pesata but not deleting it, so this path needs confirming.

The existing test saves a pesata against a lot and waits until the server-side Magazzino shows exactly one scarico, with the right IdPesata, IdCliente, PesoNetto of 9.5 and one piece. Nothing checks the reverse. In the view model, AggiornaMagazzino is async void. It collects the lots that already have a scarico for this pesata, removes stale ones, and then adds new scarichi only if pesata.Causale is not NonSpecificato. Because that check reads the property late, after the method may have yielded, the Causale can probably change in the meantime. The decision then stops matching the pesata as it was when the update began. I read the causale once on entry into a local and use that.

I'd rather not restructure the async flow here, because a snapshot is the smallest fix. Whether the delete path still needs more work is unclear until the test runs. The test extends the existing scenario: open PesatePage, find the row whose Pesata.Id matches, click "Elimina" on it and accept the prompt, then wait until the lot's Scarichi count on the server is zero.